The persistent UI controller has two problems. It never sets up multiresolution handling, so screen-size adaptation isn't applied when the UI starts. And ShowMessage picks up its message popup by searching the whole scene, which is fragile once more than one MessagePopup exists. The UI should adapt to the current resolution from startup, and ShowMessage should always fill in the popup it just opened.

In Awake the controller calls base.Awake, marks itself DontDestroyOnLoad and grabs its UICamera, but it never touches the multiresolution system. Since this object lives for the whole session, Awake is a natural single place to initialise that system. I'll have MultiresolutionManagerSingleton.Instance init from MultiresolutionData.Load() and then apply the current resolution. Before relying on this, I still need to check that Load and the singleton work this early in boot, and that nothing else initialises them a second time.

ShowMessage calls ShowPopup(_messagePopupPrefab) and then FindObjectOfType<MessagePopup>(). The doc comment itself admits this assumes only one MessagePopup exists. If a stale popup is still being torn down, or another one is open, title, message and button could be set on the wrong instance. ShowPopup probably records what it opened in CurrentPopup, so I'll cast that to MessagePopup instead of searching the scene. This also drops a scene-wide search. I need to confirm ShowPopup sets CurrentPopup synchronously, or the cast hits a null or the wrong type. The comment should lose the FindObjectOfType remark. A test should show a message, read Title and Message from Ui.CurrentPopup, and check that clicking its single button closes that popup.